In the scripted dialogue scenes configured in this file, every line's enter actions start with a sound action rather than the action that puts that line's script text into the dialogue box. All three scenes are affected. When the player advances to a new line, the box may not show the new line's text, or may still show the previous line's. Each line should write its own script text on entry, just as the other dialogue setups in the project are being aligned to do. Everything else on entry and exit should stay the same: the window, portraits, typewriter effects, script jumps and mimic-talking.

Each of the three scene setups here calls CreateBlankActionSets and then fills DialogueActionsEnter[n] and DialogueActionsExit[n] for every script index. Without exception, the first entry in each enter set is a DialogueAction of type PlaySound with no arguments. After it come things like OpenWindow, ShowPortraits and HighlightPortrait on script 0, and a Typewrite action (speaker index 0 or 1, 0.5f) on most later scripts. Some scripts, such as 1 and 6 in the first scene and 2 in the third, have nothing on entry except that single PlaySound.

The argument-less PlaySound at the head of every line is the step that is meant to push the current script's text into the box. Nothing else in these enter sets writes text. OpenWindow, ShowPortraits and HighlightPortrait only prepare the window and portraits, and Typewrite takes a speaker index and a delay, so it is probably a per-speaker effect and not the text write itself. One sibling setup being aligned alongside this one uses WriteText where it had ShowDialogueWindow, which on its script 0 comes second, after TriggerDialogue. So the fix here is to swap PlaySound for DialogueActionType.WriteText in every enter set's first slot, keeping the same constructor form with only the controller and the type.

I could add WriteText next to PlaySound instead of replacing it. But the sound was never the intent of that slot, and keeping it would add an audio cue on every line that nothing asks for. I could also move text writing into the exit action of the previous script, next to GoToScript. That would split one line's behaviour across two scripts and break on script 0, which has no previous script. Making it the first enter action keeps each script responsible for its own text.

Ordering deserves a thought on script 0 of each scene. WriteText runs before OpenWindow and ShowPortraits there, just as PlaySound did. I am keeping that order so the change stays a pure substitution. Whether the write shows up correctly while the window is still opening depends on how the controller runs its enter list, and I should check that at runtime. For scripts whose only enter action is this one, WriteText becomes the sole entry behaviour, which is fine because those lines use the exit-side MimicTalking for animation. All Typewrite arguments, GoToScript targets, MimicTalking indices, CursorVisible and the ApplySettings call with "Level01-01Dialogue" stay exactly as they are.

Other places probably need attention. One sibling setup is moving to WriteText too, and the others are swapping ShowAvatars for AvatarSetDark or DialogueBoxFullVisible. So the DialogueActionType enum and the code that executes DialogueAction are probably being reworked together with this. I need to confirm that WriteText is handled in that code and that nothing else still relies on PlaySound meaning "write the text". I also need to search the project for any remaining argument-less PlaySound in an enter slot.

A test should build each of the three scenes and assert four things. First, for every script index, DialogueActionsEnter[n][0] has type WriteText. Second, no enter set contains PlaySound. Third, the number of actions in each enter and exit set matches the current count. Fourth, the remaining actions keep their types and arguments in order. A runtime check that entering each script puts its text in the box would cover the behaviour that actually matters.